The telephone banking options view model no longer builds. It compares the platform against `NMPlatform.Ios`, which does not match the enum member, and it passes navigation arguments in a wrapper form the current navigation setup does not use. It also carries unused `NormeTo` service and cache imports. The file should compile against the current platform enum and navigation conventions, and iOS and the warning screen should behave as before.

The view model checks `_deviceInfoService.Platform == NMPlatform.Ios` in two places. One is the `TelephoneBankingDissentStatusReceived` subscription and the other is `GoToDashboard`. In both, on iOS it calls `Close(this)` and returns early. The enum member is `iOS`, and some other view models in the namespace already compare against `NMPlatform.iOS` that way, so I spell it the same here. The iOS-only early close must keep working exactly as it does now, because otherwise iOS users would fall through to the Android navigation path.

The warning navigation currently wraps the topic id in `NavigationParameter<string>`. I switch it to an anonymous object, `new { topicId = item.TopicId }`. For that to work, `TelephoneBankingOptionsWarningViewModel` still needs a look to confirm that its init reads a parameter named `topicId`. If the names differ, the value arrives null even though everything compiles. The `NormeTo.Core.Classes.Services` and `...Services.Cache` usings are probably dead, since everything now sits in `NormeTo.Core`, so I drop them. A test should check three things: the iOS path closes on both triggers, the non-iOS path does not close, and the warning view model receives the correct topic id.